In the IIBB agents DDJJ listings, the "compra de medicamentos" report does not reliably show the period's purchase invoices in its grid. Nothing tests the screen or its export. For a period with purchases, the grid should show one row per invoice, using only the designer columns: CUIT, name, point of sale, number, type, date, total and net, formatted as they are elsewhere. Exporting should write the regimen file for that period in the expected layout. An end-to-end test should lock this down so the report keeps matching what is submitted.

Today the form's constructor sets dg.AutoGenerateColumns to False, points bsRegistros at dtRegistros, and then binds dg to bsRegistros straight away. All of this happens before the Load handler runs the query. Only later does the adapter's Fill run, with the @ANIO and @MES parameters, populating dtRegistros and gaining its columns. So the grid is bound to a table that has no columns yet. Its designer columns then have nothing to resolve their DataPropertyName against at bind time.

My guess is that this early binding causes the problem. When the schema arrives later through Fill, the grid probably does not re-map its fixed columns, and that is likely worse under Mono's DataGridView. I want the fix to stay small and not depend on how each toolkit happens to handle a schema change. I'll keep AutoGenerateColumns off and bsRegistros wired to dtRegistros in the constructor. Then I'll assign dg.DataSource only after da.Fill, so the grid first sees a table that already has its columns and rows. The other route would be to keep the early binding and force a refresh after Fill, for example by resetting the binding source. That piles a second step onto a binding that was wrong to begin with, so I prefer moving the assignment. The totals code after Fill works on the loaded data and does not need to change.

The test has to go through the real entry path. That means starting the program, creating the CUIT, opening period 11/2026 and entering two purchases. Then it opens the IIBB agents listings menu and double-clicks the "NodoInformacionCompraMedicamentos" node. The tree's double-click handler is private, so I'll call it through reflection with a synthetic TreeNodeMouseClickEventArgs. In the listing form, I'll read every row's formatted values, skipping the first cell, which probably is not a data column. Then I'll press the export button.

The export asks for a folder. Under Mono that dialog is a form whose private "owner" field holds the FolderBrowserDialog, so a small shared helper sets SelectedPath on it and returns OK. That is why the test file also needs System.Reflection imported.

The assertions should pin the details a human would miss. On screen, amounts use the local format, such as 1.210,00, and the name keeps its comma. In the file, the CUIT is dashed, the comma is dropped from the name, and point of sale and number are padded together. The type is written as FA_A, amounts use a decimal point, and fields are separated by "@". The file name should carry the year and month, and each of the two invoices should produce its own row and line in order.